The overridable hooks on the BIFF record classes in the Excel export code have vague names. One computes a record's byte size and one writes its body, but the names hide that. Rename both across every record type, with no change to the bytes written.

Each record class overrides two internal hooks from BiffRecord. CalcSize returns the base size plus the record's own body bytes. For example, this class adds 16 plus 4 per entry in mOffsets. ProcessWrite calls the base first and then writes the fields in the order Read expects. "Calc" is terse, and "ProcessWrite" doesn't say that it writes only the record body after the base part. I want the names ComputeSize and WriteBody. I am renaming rather than adding new methods that wrap the old ones, because two names for one hook would leave overrides split between them.

Since these are overrides, the rename has to reach BiffRecord and every subclass at once, or the build breaks. That includes the record that throws NotSupportedException in both hooks, and each base.X call inside the overrides. Any caller that assembles a record from the size and body also needs updating. The doc comments still cite BiffRecord.CalcSize and BiffRecord.ProcessWrite in cref, so those need a look. Arithmetic, casts and write order stay as they are. A test should write each record type and check that the output bytes and the reported sizes are unchanged.